The time-step animation tests reach the player by a path no user takes. The fixture builds the project collection as a bare component, marks the project loaded by hand, opens the tool directly and picks the grid through the panel's select button and a simulated click. The entry point users actually take goes untested: selecting the grid and pressing the time-step animation toggle in its context menu. The fixture should open the tool on the grid that way, with the collection built from the real prefab and the project loading the way it normally does. Then the tests cover the real flow.

Today PlayerOnGrid creates the collection before it sets the selected project. It then calls CreateProject, sets Loaded to true and adds the grid. After waiting for a Grid3DViewModelConnection, it runs a few frames and calls ToggleTool(true). It invokes the panel's m_btnSelect button and feeds UserClickedObject a HitEventData on the connection's game object. Last, it waits for any ActivePlayer. The tool is driven from inside and never through the context menu. Collection builds ProjectCollection with Container.InstantiateComponent on an empty GameObject, so whatever the prefab carries is missing. The project's loaded state is faked rather than reached.

I want the fixture to go through the menu. The Geology tests already have a SelectMenu helper. It waits for the Selectable's ContextRequester, selects the item through ISelectHoverService.SetSelection and waits for the menu of the requested type. I move that helper to the shared scene base so both suites can use it. In PlayerOnGrid I take the FullVolume of the connection's Grid3DGameComponent, get its Selectable and ask for a ContextMenuHead_Grid3D. Then I invoke the "TimeStepAnimation" button under the menu. The Selectable in the platform namespace clashes by name with UnityEngine.UI's, so I add an alias. I could keep the panel's select-button route, but it only shows that the panel can pick a player, not that the menu opens the tool.

For the menu to exist, the scene probably needs what the real prefab brings. So Collection instantiates "Photon/Prefabs/ProjectCollection" through BZProjectFactory, the way the room would. I then set the selected project before building the collection. Instead of forcing Loaded, I wait until the project reports loaded. Probably the prefab's own start-up does the loading, so the manual CreateProject goes away. That needs a check, because if nothing loads the project, the wait simply fails. The fixed EngineLoop.Run waits give way to Until conditions, and SelectMenu's own single frame covers the requester's start-up.

The wait at the end gets stricter. The active player must have Id "G1", and tool.Tool must be active, followed by Settled. A test should pin down that the menu toggle opens the tool on exactly that grid, not just that some player exists. The rest of the tests keep consuming the returned tool, connection and panel as before.